Getting a null GridPosition today means writing a cast of a null literal to the nested marker class, such as `(GridPosition.NullGridPosition)null`, or relying on a helper reached through a static import. This is awkward to read and write, easy to get wrong, and it scatters the same idiom across the AI, save-system and extension code. The wanted outcome is a plain `GridPosition.NullGridPosition` that callers can read, assign and compare against. A null literal should still convert to a null GridPosition, so existing code that does that keeps working.

Right now the nested sealed class `NullGridPosition` exists only as a conversion source. The implicit operator takes an instance of it, which in practice is always null, and returns `new GridPosition { isNull = true }`. Every place in this file that wants a null position, including `Normalized4Dir` and both `AsGridPosition` extensions, has to write the cast `(GridPosition.NullGridPosition)null`. The name is taken by the marker type, so there is no value-shaped way to say "the null position".

I am renaming the marker class to `NullLiteral` and giving the freed name to a `static readonly GridPosition` field initialised with `isNull = true`. The implicit operator then returns that field rather than building a new struct each time. I could have kept the cast and hidden it behind a helper property, but that leaves the confusing type name in place and keeps callers depending on a cast. With a field, `GridPosition.NullGridPosition` reads naturally and works in comparisons such as `bestDirection != GridPosition.NullGridPosition`, as long as equality honours `isNull`. That operator is worth checking.

The field is a struct value, so copies cannot mutate the shared instance. Other callers need updating: ConeOverwatch drops its unqualified `NullGridPosition` for the qualified form and changes its static import, the save system gains a one-argument `GetGridPositionValueOrDefault` that defaults to the field, and ExtensionMethods gets a forwarding property. Any remaining uses of the old cast need a search. A test should check that a null literal converted to GridPosition equals `GridPosition.NullGridPosition`, and that `AsGridPosition` on `Dev.nullVector` returns it.